In the user-info window, a couple of names mislead the reader. The method that shows a message in the profile info area and clears it after about two seconds is named as if it validated something, though all it does is display an error. The constant holding the placeholder text "Name" is called UserName, so it reads like the user's actual name. A sibling window has its own copy of the same message helper under yet another name. I'd like these named for what they do, and the two windows consistent, so the code is easier to read and maintain. Behaviour must not change.

Today the window has a private constant UserName set to "Name". The text-changed check uses it: OK is enabled only when the trimmed input is longer than two characters and, compared in lower case, is not equal to that constant. The constant is the placeholder text, not anyone's name. Next to it sits Validate_ProfileInfoGRD. It sets LblInvalidString.Text and starts a DispatcherTimer with a two-second interval, and its comment says the timer clears the message and stops after its first tick. It validates nothing. The checking happens in the callers: the image-size and invalid-image paths when a profile picture is picked, the alphanumeric regex check on TXT_Popup_Input, and the closing handler that warns differently depending on CMD_OK.IsEnabled.

So the trouble is only naming. I'll rename the constant to PlaceholderName, which matches its doc comment, and the method to ShowProfileInfoError. The "GRD" suffix is unclear and adds nothing for a reader. The sibling window has the same helper as Validate_ProfileInfo, and I'm giving it the same new name there so the two read alike. I'm not pulling the two copies into one shared helper. Each writes to its own LblInvalidString and runs its own timer, so sharing them would change structure rather than just names, and this work should stay a pure rename.

The edge cases are about not changing behaviour by accident. The placeholder comparison stays a lower-case Equals against "Name", so "name" and "NAME" still keep OK disabled. The rule of more than two trimmed characters stays as it is. Every call site has to move to the new method name: two in the image handler, one in the name check, two in the closing handler, plus the one call in the sibling window. The compiler will catch any I miss, because both methods are private. Nothing outside these windows can call them unless something like reflection or XAML refers to them by name, which is unlikely for private helpers. I'll still search the project for the old names to be sure.

A test should pin the behaviour the rename must keep. Input "Al" or "name" leaves CMD_OK disabled, and a longer non-placeholder name enables it. Non-alphanumeric input shows the Only_Alphanumeric text in LblInvalidString, and the text is cleared once the timer fires. Closing with e.Cancel set shows Warning_Ok_Proceed when OK is enabled and Warning_Ok_Valid_Name when it isn't. These are UI-bound, so a manual pass through the window may be more practical than unit tests.